In the results menu's LateUpdate, the local variable holding the player's crystal total is named `tempMask`. That name says nothing about what it holds and makes the four-digit crystal display harder to read. It should be renamed to say it is the crystal count. On-screen behaviour must stay exactly the same.

Every frame, LateUpdate reads `stageHud.targetPlayer.totalCrystals` into a local called `tempMask`, or leaves it at 0 when `stageHud` is null. It then splits that value into digits for the four `hudCrystals` slots. The cores count sits right beside it in a well-named `tempCores`, so `tempMask` stands out. Its meaning is unclear, and a reader could easily take it for a bitmask instead of a count. The fix is to rename it to `tempCrystals`, matching both `tempCores` and the `hudCrystals` array.

This is a pure rename, so I keep the arithmetic exactly as it is. The first crystal digit still is not taken modulo 10, so values of 10000 or more pass a digit above 9. Cores still show only three digits. The null fallback to 0 also stays. The variable is local, so nothing outside the method depends on its name. Other edits may land in other files, but this method needs no further change. A test, if any, would only confirm that a known crystal total still produces the same four digit values as before.